After the jewel heist cutscene camera is torn down, the player sometimes stays frozen and cannot move or act. Control should reliably come back to the player whenever the scripted camera sequence ends. Otherwise the mission is stuck.

In both cutscene-exit branches, the code deactivates and deletes `_mainCamera`, calls `RENDER_SCRIPT_CAMS` to switch back to the gameplay camera, and then calls `SET_PLAYER_CONTROL` to hand control back. The bug is the first argument to that native. It expects a player index, but the code passes `Game.Player.Character`, which is a ped handle. The native therefore probably targets the wrong player, or nothing at all, and whatever froze the player earlier is never undone.

I plan to pass the result of `PLAYER_ID`, read through `Function.Call<Player>`, so the native gets a real player identifier. `Game.Player` would also work, but asking the native directly keeps the call in the same raw style as its neighbours. The two branches have the same teardown code, apart from `true` versus `1` as the fourth `RENDER_SCRIPT_CAMS` argument, and both need the fix. I should also check the rest of the file for other `SET_PLAYER_CONTROL` calls that still pass the character. A test should confirm the player can move right after each camera teardown, and that `Task.ClearAll` and resetting `triggerbreak` still run afterwards.